When I change colour or gamma settings on an open slide, tiles I have already viewed keep their old look. Only tiles that are read fresh show the new adjustment, so the view turns patchy. Image adjustments should apply to every tile at once, including cached ones, and switching an adjustment off should bring back the original pixels.

Right now GetTileMat reads the region, runs ProcessImage when NeedProcessImage() holds, and only then stores a clone in _tileCache. A later cache hit returns that clone as is. So the cache holds pixels already processed with whatever colour, gamma or super-resolution settings were active at the time. After the user changes GammaValue or toggles ExecGamma, cached tiles are never reprocessed. That is the stale look. I could clear the cache whenever a parameter changes, but that throws away costly slide reads and relies on every caller remembering to clear it.

Instead I'll cache the raw tile right after the BGRA-to-BGR conversion, before processing. On a hit I'll clone it and run ProcessImage when it is needed. To do that I need the level taken from tileInfo earlier, before the cache lookup. Processing then runs on every request, which is cheap next to a slide read. A test should open a slide with the cache on and read a tile. Then it turns on gamma 2.0, checks the same tile comes back changed and brighter, turns gamma off, and checks the original bytes return.